A guild skill bar keeps showing a cooldown after it is reused. When a bar moves to a skill that has no active cooldown, or is cleared to the empty state, the previous skill's cooldown end time lingers. The bar should show no cooldown in those cases.

In GuildSkillBar, when the bar is set up for an element, the code calls SetCoolEndTime(gsi.enable_time) only in the branch where there is cooldown info. Otherwise, in the else branch, it just writes the cost-point text into SkillEffectLabel. The reset routine likewise empties callWhenSelected, element and skillInfo and sets the name label, but it never touches coolEndTime. These bars are probably pooled or reused. In that case a bar that last held a cooling skill keeps its old coolEndTime. Whatever reads that field, probably an update or remaining-time check, will then count down for the wrong skill or for an empty slot.

The smallest fix is to set coolEndTime to 0.0f both in the no-cooldown branch and in the reset routine. I write the field directly instead of calling SetCoolEndTime with zero, because I haven't checked whether that setter converts an enable_time or has side effects. I still need to confirm that 0.0f means "not cooling" for whatever compares against coolEndTime. A test should set a cooling skill on a bar, then either set a non-cooling skill or reset the bar, and assert that no cooldown remains.